The DataUpdateEnum members for insert and update carry several inconsistent spellings across the business classes: InsertData/UpdateData in some places, DatainsertMode/DatauPdateMode in others. The bill collection class (bibc) should use the single Insert and Update names that the rest of the codebase is moving to. The code then reads one way, and its references do not break once the older names are retired.

In bibc's save routine, UpdateMode is compared against EnumClass.DataUpdateEnum.InsertData in three places. The first appends a blank row after the key lookup. The second takes a running number from the branch control record. The third reads ibcnumber back from row 0 after a successful save. The branch control record is also written with InsertUpdateRecord(EnumClass.DataUpdateEnum.UpdateData). Other classes such as bLoanDetails, bCashierAccounts and bCommemoStockLost are being switched to DataUpdateEnum.Insert and DataUpdateEnum.Update, and bCommemoStockLost also drops the oddly cased DatainsertMode and DatauPdateMode. bibc should follow the same naming so every caller refers to the same members.

This is a rename only. Each comparison and argument keeps its place and meaning, so control flow in bibc stays the same. That holds only if Insert and Update resolve to the same underlying values that InsertData and UpdateData did. I still need to confirm this in the enum definition, and check whether the old names stay as aliases or go away. If they go, every remaining reference in the project has to move in the same pass, or the build fails. A test should run an insert and an update through bibc and confirm the same behaviour as before: a number is taken and saved to the branch control record, the bill row is written, and ibcnumber is read back.